PutawayStrategySortService, like several other services, has private fields for its collaborators (_unity, _baseDataEx, _crud, _unitofWork) but no constructor, so an instance the host builds from the container leaves them null. Calls fail. The service should get these collaborators from the container and work when the host serves it.

Right now PutawayStrategySortService declares _unity, _baseDataEx, _crud and _unitofWork and has no constructor. Nothing sets these fields when the request's service provider creates the instance, so any method that touches them probably throws a null reference. The host finds service types in the service assembly and resolves them through context.RequestServices.GetService. For that to work, the class needs a constructor the container can satisfy. I am giving it one public constructor that takes an IWmsWorkContext, a BaseDataServiceEx, a CrudRepositoryBase and a UnitOfWork<scmwmsContext>, and assigns them to the fields with a single tuple assignment. This keeps it in line with the sibling services that are changing the same way.

I am not using a Resolve call inside each method. The fields are already there, and constructor injection keeps the dependencies explicit. The _putawayStrategySort state stays per-instance and is not touched. Each of these four types still has to be registered in the container, which needs a check. A test should resolve the service from a configured provider and confirm that none of the four fields is null.